Several handlers in the main browser form use placeholder local names such as `b`, `flag`, `bObj`, `json` and `type`, which say nothing about what the values mean. In the handler that opens the model-type picker, the names `json`, `flag` and `type` describe the last three JavaScript arguments wrongly. This makes the code hard to review and easy to misuse. I want these locals named for what they actually hold, with the same cleanup in the neighbouring forms and plugin code. Behaviour must stay exactly the same: same JavaScript calls, same return values, same dialogs.

The form has several handlers whose locals carry throwaway names. In the `NewMsgType.MsgFeedBack` branch, `bObj` holds the three-element list whose entries go, JavaScript-encoded, into `onFailedMsg`. In the file-send handler, `flag` is true when `iSilent` is set or when `MdConvert.IsTooLarge(fileName, 50, MdConvert.FileSize.MB)` returns false. That value becomes element 0 of the returned array and also decides whether the upload task starts. In the workstation-proxy setup, `b` starts as true and becomes false in two cases: the user declines to close the program holding the port, or an unnamed program or service holds it. After that it gates reading the ordered IP list. In `LocalPluginExistsEvent`, `b` is the result of `ContextMenuUtility.LocalPluginExists` and is turned into "1" or "0".

The worst case is the handler that builds `Forms.ModelType`. It reads arguments 4, 5 and 6 into `json`, `flag` and `type`. Those values are probably a product id, a SKU name and a usability indicator. That is most likely what the `ModelType` constructor and `SetData` parameters mean, but I still need to confirm it against that class before committing to `prodId`, `skuName` and `usable`. The old names suggest a JSON payload and an enum-like type, so the next person to touch the JavaScript side would pass the wrong thing.

I am choosing plain renames over restructuring. One alternative is to wrap the feedback list in a small typed object. Another is to fold the port-check branches into a helper that returns a bool. Both would change more than the problem calls for and risk altering behaviour around the message boxes. The goal is readability with identical behaviour. The new names describe intent: `feedback`, `canSend`, `canStart` and `exists`. Each keeps its type, its initial value and every place it is assigned or read.

A few details need care. In C#, variables declared in one switch section are in scope for the whole switch block. So `feedback` must not clash with a name declared in another case of that message switch, and I will check the other cases. In the proxy method, `canStart` must not shadow or collide with anything else in that method. In the send handler, the task started under `if (canSend)` may capture locals, so I will rename consistently wherever `flag` appeared. The JavaScript-facing strings stay byte-for-byte the same, including `onFailedMsg`, the argument indices, and the "1"/"0" encoding. Only C# identifiers change.

The same treatment belongs in the sibling files. In the SolidWorks settings handlers, `flag` becomes `isUse`, and in `SaveUserConfig_Execute` it becomes `isSaved`. The model-setting save handler's `str` becomes `error`. `LanPortCheck`'s `flag` becomes `canUseLan`. The plugin downloader's `t`, `k`, `s0` and `p` become `result`, `downSpeed`, `lastTime`, `ts` and `progress`. The dimension-value parsing gets `paramList` and `propertyList`, and the save dialog variable gets a clearer name as well. None of these should change control flow. The existing comment in `SaveUserConfig_Execute` about which save outcome is reported still refers to "the flag", so I should check that it still reads sensibly after the rename.

Tests should pin down that nothing observable moves. The project should compile without new warnings. For the file-send path, a file over the 50 MB limit with `iSilent` false should still return 0 in element 0 and start no upload, and with `iSilent` true it should still return 1. For the proxy setup, declining the dialog, or having an unnamed program holding the port, should still skip reading the IP list. `LocalPluginExistsEvent` should still return "1" or "0" followed by the serialized model. The model-type picker should pass arguments 4 to 6 through in the same order to both the constructor and `SetData`.